The number-tracing managers use misspelled names for two state flags: "reseting" for the flag that blocks input while the item returns to the start, and "isGuideing" for the flag set while the guide demonstration runs. Num6Manager also sets each lamp's showType to a bare 1, which gives no hint of what that mode means. Please clean this up so the flags read as "resetting" and "guiding" consistently across the managers and the lamp mode is named. Nothing the player sees should change. This should make the shared reset and guide logic easier to read and search.

In Num6Manager today, two private booleans carry most of the interaction state. The reset flag, spelled reseting, is set in GoOriginal once the item is sent back to the start. ResetValue clears it. While it is set, Update ignores new presses, skips the drag checks and does not call GoOriginal again, and ItemTrigger ignores lamp hits. The guide flag, spelled isGuideing, is set at the top of AutoFillCoroutine. Guide checks it so it does not start a second demonstration. StopGuide clears it before calling StopAllCoroutines, and the drag handler calls StopGuide once the player enters a stroke collider while the guide is active.

Nothing here is broken in behaviour. The issue is that the names are misspelled, and the same misspellings repeat across Num4Manager, Num8Manager and Num9Manager. Searching for "resetting" or "guiding" finds nothing, which makes the shared pattern harder to follow. The summary comment on GoOriginal repeats the misspelling, so it has to change with the field. In the writeIndex == 1 branch, each Num6Light in lightList gets showType = 1. A reader has to open Num6Light to learn that 1 means the animated display. I want to write that value through the Num6Type enum as (int)Num6Type.Animation, and keep showType as an int so Num6Light's field does not change type.

I am doing a plain rename and not restructuring the flags, for example by folding them into a single state value. The manager files differ here: Num8 and Num9 clear a leftover resetting flag in Update when nothing is touched and triggerIndex is below zero, and Num4 clears it when a new part starts. A structural change would have to account for each of those paths. A rename keeps every condition exactly as it is. That includes the lines in Num6Manager that only call GoOriginal when the flag is clear, and GoOriginal's own early return. Both fields are private, so the rename stays inside each class. I still need to confirm that neither field is serialized or read by name anywhere, such as in a scene, a prefab or a string passed to Messenger, so that no saved data depends on the old names. The Messenger event names such as "ItemTrigger" are separate strings and stay as they are.

The enum swap carries the only real risk. If Num6Type.Animation does not equal 1, lamps on the second pass would get a different display mode without any warning. I need to check how Num6Type is declared and how Num6Light branches on showType before I switch to it. Also, the comment in StopGuide says it stops every coroutine on the component, including a running ResetItem. That describes current behaviour, and I am leaving it as is.

The other managers get the same rename so the spelling matches everywhere. Num8 and Num9 also rename generic locals such as gameObject and component to item, turnip, cloud, guidePath and guidePathObject, since those names hide what the objects are. In Num8 there is a Debug.Log string "reseting". It is log text, not an identifier, so renaming the field does not require changing it. Any other managers that use these flags probably need the same treatment so the spelling stays consistent.

For verification, the project should compile with no remaining references to reseting or isGuideing. A test or manual run should confirm that behaviour has not changed. Input should be ignored while an item returns to the start. Lamps should reset as before after a failed drag. Grabbing the item should still stop the guide demonstration. After the first pass completes, every lamp in lightList should switch to the same animated showType it used before.